The clan competition button on the HUD doesn't reliably reflect whether the player is in a clan. The competition is only built once the player is in a clan, which happens after the HUD is laid out. So the button can stay hidden when the competition does exist, both right after joining and when a player already in a clan comes back in a later session. The button should be hidden without a clan and shown once the clan's competition is ready, so players can open it from the HUD. It should stay hidden when visiting another player.

The current test, TheClanCompetitionOpensForThePlayersClan, runs a single session. It clicks the competition button before the player has a clan and expects the maintenance prompt. After the clan's competition loads with its three tasks, it clicks again and expects ClanCompetitionMenu. It never checks whether the button is visible. So it would miss the real bug: the HUD lays out its bottom-right container before ClanCompetitionComponent has a client, and nothing updates the button when the component loads. The fix belongs in the HUD, which should react to ClanCompetitionComponent.SafeLoader.OnClientLoad. When the competition loads, it should set _competitionButton.Visible to !visitPlayer and re-run _bottomRightContainer.UpdateLayout(). Simply making the button always visible would hide nothing, and the no-clan state would still fall through to the maintenance prompt.

The returning-player path matters as much as the join path. In a new session the competition has to be made again from the clan data. The component's _infoField should probably start with an explicit null value, so that a fresh load doesn't treat stale or default clan info as present. That part still needs a look when I run the second session.

For the test, I'll move to BootedGame.Play with two sessions. The local Competition() function captures the game, so I'll turn it into a static helper that takes the game. The first session should assert that the button is hidden without a clan and still raises the maintenance prompt when clicked, then assert it becomes visible once the board has three tasks. The second session should wait for the rebuilt competition and assert the button is visible. Clicking it should open ClanCompetitionMenu with no prompt. At the end I'll pop back to the HUD so the session ends in a clean state.